Buying and upgrading guns is broken because the code names the gun price type inconsistently: Coin, Coins, money and gold in different places. Every script should use one naming, so coin-priced guns check and spend coins and gem-priced guns check and spend gems.

In this upgrade script, the affordability check and the deduction compare the gun's PriceType against PSPriceType.Coin. The buy script does the same. WeaponInit and WeaponPropertyInit compare against PSPriceType.Coins. GunInfo.PriceType returns lowercase money or gold. The enum can only define one of these spellings, so most of these references probably do not compile or do not match. I will settle on Money and Gold everywhere. Gold is already what the gem branches use. The coin side matches the moneyPrice field and the moneyIcon sprite, so Money fits better than renaming the enum to Coin or Coins.

The enum definition itself still needs a look to confirm it declares Money and Gold. I also need to search for any other stray references. The logic stays the same: Money checks and spends Coins, and Gold checks Gems. A test should pin down three things. A gun with moneyPrice above zero reports Money. Upgrading it with enough coins lowers Coins by the cost. A gold-priced gun is judged against Gems.